When PermissionManager.Configure gets markup that fails to parse, it quietly wipes every permission, so one malformed string silently revokes access. Instead, bad markup should raise an error and leave the existing permissions untouched. The caller then learns of the problem and nothing is lost.

Right now LoadFromXaml wraps XamlServices.Parse in a try with a bare catch that returns the fresh, empty destPermissionManager. Configure then hands its empty Permissions to SetPermissions, which replaces everything. A typo in the markup therefore looks like a deliberate "clear all". I want the catch to rethrow rather than return. The exception then escapes before SetPermissions runs, so the current set is untouched. Markup that parses but is not a PermissionManager still yields an empty set and still clears. I keep that behaviour and update the comments in Configure and LoadFromXaml to say so. I could instead validate the markup up front or return a status, but rethrowing is the smallest change and gives callers the real parse error. Callers that relied on the silent clear probably need a look.

The existing test has to flip. After Configure("<not xaml") it should assert that some exception is thrown, that the manager still holds exactly one entry, and that "Edit" is still allowed. The fallback checks stay: an unknown name like "Missing" is allowed, and GetPermission returns the same object regardless of case.